The repository behind the agency's view of caregivers is out of step with the project's shared enums. It still refers to the caregiver-specific approval-status and availability-profile-type enums, and it imports namespaces it no longer needs, so it probably no longer builds. Its two grid listings also bind to the general Caregiver grid module, not to a module of their own, so sorting and filtering are resolved against the wrong configuration. I want it to use the shared enum set and give the agency-view grids their own module type. Approval notifications and associated-availability filtering must keep their current behaviour.

This repository serves the agency's view of caregivers. Two grid listings build a `GridBinder` from the Kendo data source request with `ModuleType.Caregiver`, then read the filter descriptor and sort info from it. The approval path reads `ResultCode` from the stored procedure's first table. On success it decides `isApproved` by comparing `model.ApprovalStatus` with `Enums.CaregiverApprovalStatus.Approved`. It computes `hasAccess` by checking `CaregiversAssociatedAgencies` against the same value, then builds an FCM notification. The detail path filters the availability rows from the fourth table down to `Enums.AvailabilityProfileType.Associated`.

The wider codebase is moving to one shared set of enums. Other repositories now use `ApprovalStatus.Approve`, `ProfileType.Associated`/`Independent`, `ScheduleType.Full_Time_Available`, `UserType` and `Status`. They drop the older caregiver- and client-specific names and trim a lot of dead `using` lines. This file still uses the old names, so I'm bringing it in line. I'll switch to `Enums.ApprovalStatus.Approve` and `Enums.ProfileType.Associated` rather than keep local aliases, so there is one vocabulary across repositories.

The grid module type is a separate issue. Passing `ModuleType.Caregiver` means the agency listings borrow the caregiver module's grid configuration, even though they are a different screen. Both listing methods should use `ModuleType.AgencyViewCaregiver`. `ModuleType` probably no longer lives in `Quadanix.Library.Enumeration.GridModuleTypeEnums`, so that import goes. I need to check that the namespaces the file still imports bring `ModuleType` into scope. I also need to check that `GridBinder` handles `AgencyViewCaregiver` with a member map covering every column these grids sort or filter on. Otherwise `SortInfo.Member` may come back empty or map to the wrong column.

I'll also drop the `ClientModels`, `CommonMethod` and `GridModuleTypeEnums` imports, since nothing here needs them after the switch. I'll add `Kendo.Mvc.Extensions`, which is probably where an extension method still used in this file now resolves from, possibly `HasValue()` on the sort member. I need to confirm that rather than assume it.

The main risk is the stored integers. `ApprovalStatus` is persisted as an int in `CaregiversAssociatedAgencies` and in the model. `ProfileType` is compared as a byte against availability rows. So `ApprovalStatus.Approve` must have the same numeric value `CaregiverApprovalStatus.Approved` had, and `ProfileType.Associated` must match `AvailabilityProfileType.Associated`. If either differs, approved caregivers stop getting the approved notification, `hasAccess` goes false, or the associated availability list comes back empty, with no compile error to warn me. I'll check both enum definitions before relying on the rename. The `Convert.ToInt32` comparison on `ResultCode` and the `CaregiverId` and `AgencyName` null checks stay as they are.

Tests should pin down several things. An approval with the approve status yields `isApproved` true and sends the approved notification. Any other status does not. `hasAccess` is true only when an approved link exists for the caregiver. The caregiver detail returns only associated-profile availability rows and excludes independent ones. For both grid methods, a Kendo request sorting and filtering on a representative column produces a non-empty sort member and a correct filter descriptor under `AgencyViewCaregiver`.